The same "split text into trimmed, non-empty lines" logic is written out in several places: once for tracking-number lists in the query queue, and again inline for the per-courier keyword lists. The "has this task's item table been created yet?" check against sqlite_master is also duplicated between the queue and the task-list page. The key name for the per-courier keyword settings is built by hand both where it is read and where it is saved. Each copy can drift from the others. I want one shared definition for each of these with no change in behaviour. While here, the progress loop should stop re-counting the total rows of a task on every batch.

Right now QueryQueue has a public orderList that strips carriage returns, splits on newlines, trims each line and drops the empty ones. createTask calls it to count the orders and push the log, the task runner calls it when it fills the item table, and the page's query button calls QueryQueue.orderList to refuse empty input. In Tool, the keyword classification code has its own copy of that loop, run once for each of the three keyword types. The check "does table task_item_<id> exist in sqlite_master" is written once in the task runner and once in the page that opens a task's results. The config key "WULIU_KEY_" + type + "_" + company is built in getWuliuKey and again in the keyword settings window's save loop.

The splitting is not specific to orders, so it belongs in Tool as a general splitLines helper. QueryQueue, the page and the keyword code will all call it. The behaviour has to stay the same: a null input still returns an empty list, "\r" is removed before splitting on '\n', and whitespace-only lines are dropped. I'm not keeping orderList as a wrapper around the new helper, because its only callers are the ones I'm updating. I'll check whether anything else in the project calls it before I delete it.

The table-existence check is about task state, so it stays in QueryQueue as itemsMade(taskId). It takes object because the page passes rowView.Row["id"] and the runner passes a long. Concatenating either into "task_item_" + taskId gives the same string as before, as long as the DataRow value prints as a plain integer. The runner's condition becomes !itemsMade(id). The query still compares the count to "0" through ToString, so the result is unchanged. For the config key, a wuliuKeyName(company, typeIndex) helper in Tool covers both the getter and the settings window. That matters because a mismatch there would quietly save settings under one key and read them from another.

In the runner, total is the count of all rows in the item table. The loop only updates state, so that count does not change inside the loop. I'll compute it once, after the table is made and the todo list is read, instead of once per batch. done still has to be queried each batch, because it counts rows whose state is no longer '0'. The total == 0 guard that reports 100% stays, though with zero rows the loop body never runs.

For tests, I want to pin down splitLines: null input, input with only whitespace, CRLF versus LF line endings, lines with leading and trailing spaces, and blank lines in the middle. I also want to check that createTask's count and the inserted rows still match those lines. itemsMade should be false before the task runs the first time and true afterwards, whether it is given a long or a DataRow value. wuliuKeyName should round-trip: a value saved from the settings window comes back from getWuliuKey, and an unset key still falls back to the default.